The amount sent to the TEF card payment comes out formatted differently depending on the machine's culture, and it includes thousands separators. A sale of 1234.5 can reach the TEF as "1.234,50" or "1,234.50". The TEF should always get the same form, "1234,50", whatever the locale.

Right now the method picks `funcao` from `this.forma` (3 or 2 depending on the flags shown) and passes `this.valor.ToString("N2")` to `Program.tef.StartAndRun`. N2 uses the current thread culture and adds group separators. That means the string depends on how Windows is set up on each PDV. Under en-US the decimal point and the comma swap roles, and any amount of 1000 or more gets a group separator inside it. A TEF client expecting a plain amount with a decimal comma will probably misread it or refuse it.

I will switch to "F2", which gives two decimals and no grouping, and pin the culture to pt-BR so the separator is always a comma. I could instead change the thread culture or strip characters afterwards, but that is fragile. An explicit culture on this one call keeps the effect local. Amounts under 1000 and negative values need no special handling. A test should check that 1234.5 yields "1234,50" under both the pt-BR and en-US current cultures.